The Android scene view no longer lines up with the reworked core wrapper layer. The generated wrapper types now sit under a different namespace, geometries are managed wrappers around engine objects, and colors convert through a shared helper. As a result, the scene view should still compile, return real map points from screen-to-location queries, and report its ambient light color correctly.

Right now the scene view imports the old RuntimeCoreNet.GeneratedWrappers namespace, which will not resolve once the wrappers live under Esri.ArcGISRuntime. The AmbientLightColor getter calls the FromCoreToColor extension on the core color. ScreenToLocationAsync awaits the core task untyped and casts the result with "as MapPoint". Now that MapPoint is a wrapper holding a CorePoint rather than the engine object itself, that cast probably yields null every time, so callers would silently get no location.

I'll update the using to the new namespace. I'll await the task typed as CorePoint and wrap it with MapPoint.CreateFromCore, which goes through WrapperCache so repeated lookups of the same core point share one wrapper. For the ambient light getter I'll call ColorUtils.FromCoreToPlatformColor directly. The FromCoreToColor extension in GraphicUtils just forwards there, and in this Android file the platform conversion is what I mean. The setter and other core calls in the file still need a look for the same kinds of breakage. I also need to check what CreateFromCore does when the engine returns no location, for example a screen point that hits the sky. A test should check that ScreenToLocationAsync returns a non-null MapPoint with the expected coordinates on a hit, and that AmbientLightColor round-trips a color.